The reporting service no longer builds against the updated domain setup models: some weather condition values now have different names, and some of our report model names now clash with domain types. Reports must build again and keep printing the same weather text.

The weather formatter switches on WeatherCondition and returns a resource string for each case. It still refers to Sunny, Cloudy and Indoor, which the domain now calls Sun, Clouds and Roof. Those cases no longer compile. The formatter also imports both the domain Setup.Models namespace and our GameSetup models. The domain probably now has its own GameDetails type, so the bare name is ambiguous. I'll add a using alias that points GameDetails at the reporting GameSetup model. That is less noisy than fully qualifying every use, and it matches the aliases going into the other files with the same clash.

For the renamed values, I only change the case labels. They keep returning Resources.Sunny, Resources.Cloudy and Resources.Indoor, so the printed wording stays the same. A roof is still shown as "indoor". Renaming the resources too would widen the change for no gain. The default branch still returns an empty string for anything without a case, so any new domain value will print blank. A test should check that Sun, Clouds and Roof each give the same text as before, that the other listed cases are unchanged, and that an unmapped value gives an empty string.